In the business statistics, the count of patients "with" a dynamic field, such as medical history, includes patients whose value is empty, blank or "Aucun". That inflates headlines like "N patients avec antécédents". Only real values should count. Separately, labels built from field codes with doubled or trailing separators should not break.

The per-field count currently uses `donnees.ContainsKey(champCode)`. A patient whose dictionary has the key with an empty string, whitespace, or the placeholder "Aucun" is therefore counted as having the field filled. For antecedents_medicaux that is wrong, because "Aucun" means no history. I will use TryGetValue and require the value to be non-whitespace and not equal to "Aucun". That is stricter than just checking for empty, and it matches how the data entry records "none". The comparison is exact and case-sensitive, which is probably fine given how the value is stored, but it is worth keeping in mind.

While here, `FormatLibelleDynamique` splits on spaces after replacing '_' and '-'. A code like "poids__moyen" or one ending in "_" produces empty words, and `word[0]` then throws. Passing RemoveEmptyEntries fixes that. The test should assert the exact sous-titre count, computed with the same rule that excludes blank values and "Aucun", rather than only checking the suffix.